Loading saved level data gives inconsistent defaults. A new player with no save file gets one more level entry than a loaded save has. If a save file is only partly readable, the entries read before the failure stay behind with the defaults. Both paths should produce the same clean new-player state.

In the no-file branch of LoadHighScores, the loop runs while colorOffset <= NumberOfLevels, so it adds one entry more than the file-load path, which stops below NumberOfLevels. I'll make the bound exclusive so both paths build the same set of levels. The catch handler has its own problem. It also loops below NumberOfLevels and adds defaults, but LevelHighScores, LevelLockStates, LevelPlayedAmounts and SecretsUnlocked may already hold entries from lines that parsed before the bad one. The defaults then pile onto that partial data.

The simplest fix is to clear all four collections at the start of the catch and then refill them. I prefer that to parsing into temporaries and committing at the end, because the fallback is meant to be "start fresh" anyway. The case to cover is a good line followed by a malformed one. The test should supply that text through an in-memory save device and check that Level0's high score and played amount come back as 0, not as the values from the good line.